The unit text that LenSize writes after a number is built in five places: the addition, subtraction and multiplication operators, and ToString. Each place turns the inch unit into "in" on its own, because SetSizeValue only reads "in". ToString does it with a separate EndsWith check, and the operators call Replace inline. If one copy changes and the others do not, a result may stop parsing back. I want all five places to produce the unit text the same way, with the reason written down once. The output should stay the same.

Today each of the same-unit paths in the addition, subtraction and multiplication operators, and the scalar multiplication path, builds a string. It takes the numeric result, adds TypeDescriptor.GetConverter(x._unit).ConvertToString(x._unit), and replaces "inch" with "in". It then passes that string to the LenSize constructor so it is parsed again. ToString does the same concatenation but only replaces when the string ends with "inch". The reason for the replacement is written only in ToString: the converter spells the unit "inch", and SetSizeValue only accepts "in". So one rule is copied five times and the copies do not even match in form.

I'll add one private static helper that takes a SizeUnit and returns the converter text with "inch" replaced by "in". The explanation moves into its doc comment, and all five call sites use it. ToString then returns _size.ToString() plus the helper result. I considered keeping the EndsWith guard in ToString, since the code suggests it. But the replace now acts only on the unit text, not on the whole string. Four call sites already rely on an unconditional Replace, so a guard would only make the copies differ again. A unit name would have to contain "inch" without being inches for the two forms to act differently. That is probably not possible, but it is worth a quick check of the SizeUnit members and their converter names.

No other files need changes. A test should check that for every SizeUnit, ToString of a LenSize parses back to the same size and unit. It should check that adding 3 inches and 2 inches gives a value whose text ends in "in" and not "inch". It should also check that subtraction, same-unit multiplication and scalar multiplication keep the unit text they produce today.